The saved-file device data class cannot satisfy the device-data interface now that callers expect a connection ID and a data provider from every device data source. Offline saved files need to report that they have no connection and no provider, so they keep building and behaving predictably. Unused interop references should go too.

This class stands for device data loaded from a saved file. Its DeviceConnection property already returns null, since a file has no live device behind it. The interface it implements probably now also asks for a connection identifier and a data container, so the class has to expose both. I'll return -1 for DeviceConnectionID, because zero or a positive number could be mistaken for a real connection. DataProvider returns null, which matches the existing DeviceConnection. I won't throw NotSupportedException: callers that treat every data source the same way should be able to check for these values instead of catching an exception. I'll also drop the Interop using directives for DeviceDataServiceLib, SyncServiceLib and DeviceServiceModelDBLib. They look unused here, but the build has to confirm that.

Callers of the interface still need checking, so that they handle -1 and null for saved files rather than assuming a live connection. A test should load a saved file and check that DeviceConnectionID is -1, DataProvider is null and DeviceConnection is null. It should also check that code paths that branch on the connection take the offline route.